Conditions throughout the converter test flags on the App class whose names say nothing, such as `_g14`, `_g3` or `Copyright_LorriVik_g46`. Reading the string-interpolation handling, the namespace cleanup or the keyword tables, you cannot tell whether a branch is about the source language, the target language, which converter is running, or whether the user cancelled. That makes each change risky and review slow. These flags should have names that say what they mean everywhere they are used. Conversion behaviour must stay exactly as it is now.

The interpolation code branches on a handful of App flags. I can work out what each one means from how it is used. `_g14` guards the check for a doubled quote inside a string, so it means the source is VB. `_g17` picks lowercase `string.Format(` when rewriting an interpolated string, so it means the source is C#. `Copyright_LorriVik_g46` is checked inside every scanning loop and causes an early return, so it is the cancellation flag. `_g3` and `_g4` pick between `string.Format` and `String.Format` in `FromStringFormat`. Together they decide whether the marker argument is appended at all, so they identify whether the product running is the C#-targeting or the VB-targeting converter.

The problem is not a bug in behaviour. These names carry no meaning, and every reader has to rediscover it. The other files that use the same flags suggest names that fit. The keyword tables pair source-language and target-language flags, and the project-conversion code uses extension and cancellation flags. So I will rename to `SourceIsVB`, `SourceIsCSharp`, `IsCancelled`, `IsInstantCSharp` and `IsInstantVB`, and apply the same scheme to the target and involvement flags elsewhere.

I am renaming the members directly rather than adding descriptive wrapper properties over the old ones, or putting comments beside each use. Wrappers would leave two names for the same state and invite mixing them. Comments drift and would have to be repeated at dozens of call sites. A straight rename keeps one name per concept. Because the flags are shared members of App, every reference across the project has to change in the same step, or the build breaks. That covers the namespace usage class, the keyword lookups and the console conversion, and probably more files still need a look. I am leaving the other unclear helper names, such as `_g2590._g2639` and `Copyright_LorriVik_g2566._g2573`, alone for now, because their meaning is less certain and they are a separate job.

The edge cases are all about keeping semantics byte-for-byte. The combined condition `IsInstantCSharp || IsInstantVB` must keep its `||`. `FromStringFormat` keeps its trailing branch for when neither product flag is set, and I am not touching that branch. In `FindStringEnd`, the VB branch and the `else if` C# branch must keep their order. The `DeclarationInfo` constructor's VB check also gets the new name with its logic unchanged. Every cancellation check still returns at the same point in its loop, including the nested ones that scan for braces.

For verification, the project must compile cleanly. After that, conversion output should be identical before and after, for files that contain interpolated strings in both directions. That includes a VB string with doubled quotes, nested `{{` braces, and a round trip through `FromStringFormat` where the marker parameter is detected and stripped. A test that sets the cancellation flag partway through a multi-line interpolated string should still show the early return and leave the line untouched.